Routine test and calibration results now record whether they passed rather than just being "completed". The expiry date calculation, including the working-life extension for radioactive sources, still keys off the old completed state. Only passing results should yield expiry dates or count toward working-life extensions.

Today `RoutineTestExpiryDateCalculator` treats `RoutineTestResultState.Completed` as the one state that counts. `GetExpiryDate` returns null for anything else. The working-life lookup for a radioactive source filters `RoutineTestResults` to completed results of the extension's definition, ordered by `Timestamp`. Result states are being unified: the DoseLink mapper now reads pass/fail from `RoutineTestResultState.InProgress` and `Passed`, and the seed provider writes `Passed`. So "completed" no longer says whether a result is good. Probably `Completed` is going away altogether. A failed result must never extend a source's working life or produce an expiry date.

The fix is to swap the state checked in both places to `Passed`, keeping the same structure. The existing comment already says inconclusive, failed and scheduled results get no expiry. Other users of `Completed` across the project, and any stored data or migrations, still need a look. Tests should pin down three things: a passed result gets an expiry date, failed and in-progress results get null, and only passed results feed the working-life extension.